The server setup actions no longer build against the current database layer. Three things break. Calls that get the database engine from the configured platform no longer resolve cleanly. The enum values used to mark a created function's kind in existence checks have different names now. The Oracle type-creation query actions no longer match an available constructor. The database update factories need to compile again while behaving as before: the same scripts in the same order per platform, and the same skip-if-exists checks on table functions. Otherwise setup and upgrade cannot ship.

Every update factory in this file starts the same way. It turns configuration.Database.Platform into a DatabaseEngine through the GetDatabaseEngine extension call and passes that engine to each CreateDatabaseObjectAction and UpdateFunctionAction, so the right script variant is chosen. Several blocks create table functions with SkipActionIfItemExists and an ItemType of RDBMSItemType.TableFunction: f_xGetLinkAccessRights, f_GetAllUsers, f_ObjectMainAccessGroups and f_GetUserGroups. For Oracle, some blocks enqueue bare QueryAction instances for the T_ACCESSOBJECT/T_ACCESSOBJECTS/T_ACCESSSTAGE/T_ACCESSSTAGES pairs and for T_USERLOGIN/T_USERLOGINS, passing only the script name.

The build breaks come from the database layer. The extension call on DatabaseServerType probably resolves ambiguously now, maybe because another GetDatabaseEngine extension is in scope through the imported namespaces. The RDBMSItemType members appear to be named IsTableFunction and IsScalarFunction now. QueryAction seems to have lost its single-argument form and now takes a validator mode and a parameter string as well.

I could hunt for the conflicting using directive and drop it, but these files probably use other members of those namespaces, and I don't want to move resolution for unrelated calls. Calling SelroLia.DOCs.Database.Extensions.DatabaseServerTypeExtension.GetDatabaseEngine(platform) as a static method with the full namespace is wordier. It is also unambiguous and names the exact method the extension syntax meant. I'll apply it at every engine lookup in this file and in the sibling factories: the AR function actions, the any-version factory and the update-script actions. For QueryAction, I'll pass SqlValidatorMode.None and string.Empty. That mirrors the HiddenQueryAction calls nearby, which already use SqlValidatorMode.None with a trailing argument that is empty except on PostgreSQL. It should keep the Oracle type scripts running unvalidated and without parameters, as they probably did before. I still need to check what the old overload defaulted to.

The enum change is a rename only. Each place that used TableFunction becomes IsTableFunction, including the any-version factory's f_GetUserGroups and f_GetUserGroupsOnly entries. In the AR function file, the old value was plain RDBMSItemType.Function, and the new mapping there is IsScalarFunction, even though those items come from TableFunctions. Whether the existence check cares about scalar versus table kind depends on how RDBMSItemType is consumed. I need to look at that before I'm confident SkipActionIfItemExists still finds those functions.

Nothing else should move. The version thresholds stay as they are, including the non-short-circuit & in the 15038 Oracle check. So do the action order, the singular-before-plural order of the Oracle types, and the SkipActionIfItemExists flags. The two f_ObjectMainAccessGroups blocks keep SkipActionIfItemExists = false and only get the new enum name. I also need a full-solution search for remaining GetDatabaseEngine extension calls, TableFunction and Function enum uses, and one-argument QueryAction constructions in files I haven't opened yet.

A test should build the update action lists for each platform and several starting DatabaseVersion values, and compare them with the expected sequence. It should check that SQL Server, PostgreSQL and Oracle map to the right engines. Oracle runs should include the T_ACCESS and T_USERLOGIN type queries with no validation and an empty parameter. Other platforms should not get them. The table-function creations should carry IsTableFunction with the same skip flags as before. A second check, against a database that already has those functions, should confirm the skip-if-exists path still detects them for each item type used.